Scripting commands on the command bar have no way to compare values. A script cannot check whether two arguments are equal, or whether one number is larger than (or at least) another. Without this, conditional behaviour such as "only when the count exceeds N" or "when this slot equals that text" cannot be written. Add equality and greater-than / greater-or-equal comparisons that follow the scripting translator's rules.

Arguments of a scripting command are currently resolved through ReplaceTokensAndEvaluate. It replaces sub-command, sibling-command and data-slot references and then tokens. It hands back a typed value only when a whole argument is a single reference whose result is not a string. Otherwise it leaves the replaced text in the input. So I need a small helper that evaluates argument N. It returns the typed value when there is one and the replaced string otherwise, and passes a null argument through untouched. The comparisons build on that helper. Equality defers to ScriptingHelper.Equals so it matches the translator's semantics and is not a second, diverging set of rules. The larger-than comparison casts both sides to int with ScriptingHelper.TryCastArgument, because that is how the translator compares them. One method with an fOrEqual flag covers both > and >=.

Edge cases: with fewer than two arguments the result is false rather than an index exception, and the Length check short-circuits before either argument is evaluated. A side that doesn't cast to an int yields false instead of throwing. Results go into an object[] like the other evaluators. The command dispatch still needs wiring to these methods. Tests should pin equal typed versus string values, "5" against "5" for both > and >=, non-numeric input, and a single-argument call.